The date accessors in the ANNCSU model each store the parsed value in a throwaway local and then return it. This adds noise to otherwise trivial wrappers. They should read as plain one-line returns, in the same style as the matching ISEE accessors, and behave exactly as they do now.

Today DataInizioAsDate and DataFineAsDate call parseDate on dataInizio and dataFine. The two administrative-validity accessors call parseDateIT on their fields. In every case the result goes into a local named result, which is returned straight away. The local does nothing. There is no logging, no check and no later assignment. I am making the same cleanup in the ISEE accessors, so I want the two namespaces to stay consistent. Returning the parse call directly is the smallest edit and keeps the behaviour identical.

I am not changing how parseDate or parseDateIT treat absent or malformed input. The doc comment still says an absent end date comes back as DateTime.MinValue, so that caveat stays true and needs no edit. Existing tests, if there are any, should pass unchanged. A useful test would check that each accessor returns exactly what the matching parse helper produces, including the MinValue case for an empty dataFine.